The risk profile section of the VELMEBEX application form shows answers that belong to other documents. Today every suitability question pulls in every answer ever recorded for that question ID, whatever document it was given for. So a proposal's form can show another client's remarks, and a question can appear once per stored answer. The risk profile should list each configured question once, with only the answer recorded on this proposal's own checklist. Questions with no answer on this proposal should still appear, with a blank answer.

The risk profile query starts from PF_RISK_PROF_QUESTION_SETUP_T. It joins PF_VALUESETS_T and then does a left outer join to CHECKLIST_ANSWERS_T on QUESTION_ID alone. Because nothing ties the answer to the current document, each question gets every answer ever saved for it across all checklists. Those rows then go into the "RiskProfile" dataset. The current proposal's checklist key is already available, since UWcheck carries a CHECKLIST_KEY column.

I want to put the checklist match inside the join condition, not in the WHERE clause. A filter in the WHERE clause would turn the outer join into an inner one and drop questions that have no answer yet. Keeping it in the ON clause keeps those questions with null answer columns. I pass the key as a bind parameter, :CHECKLIST_KEY, rather than concatenating it into the SQL. That means I build a list of OracleParameter that holds the new parameter plus Header.GetWhereParams, and hand that list to DB.ExecuteQuery. The file also needs the Oracle.ManagedDataAccess.Client import. UWcheck may have no rows. In that case I bind an empty string, so no answers match and the questions show blank. I still need to check that DB.ExecuteQuery binds by name and not by position, because the new parameter comes first in the list.

For the test, I'll seed a factor, an active SUITE_ANALYSIS question, and an answer stored under some other checklist key. The form should show the question text but not the other checklist's remarks. Cleanup should also delete these seeded rows.